Reading a parameter's value means casting `Value` to the attribute view-model interfaces at every use: for its data, validity, overruled edits, and unsubscribing. The chart code does this too. The casts are noisy, and a wrong type only fails at runtime. I want parameter values, and related attributes such as the bulk-transfer mark and handling, usable directly, so type mismatches surface at compile time.

In the chart view model, building the new series collection casts `parameter.Value` to `IAttributeViewModel` to read `Data`. This happens when appending the first point to `DataSeries`, to `DataSeriesSweep` (line charts only), and to `DataSeriesLimit`. The refresh log entry does the same cast when formatting its message. Each cast exists only because the declared type of `Value` does not expose `Data`. Other files repeat the pattern with `IOverruleDataAttributeViewModel` for `SetValidity`, `RevertToPreviousValue`, `RemoveOverruledData`, `SetData` and `IsCurrentDataEqualToCache`. So the fix is to give `Value` a declared type carrying both interfaces, probably one that merges them, and drop every cast. Using `as` with a null check would keep the runtime ambiguity and could silently skip data points, so I won't do that.

Behaviour should otherwise stay the same. A null `Value` already throws when `.Data` is read, because casting null yields null. The only path that disappears is an `InvalidCastException` for a foreign type. The type converter's comment, which relies on the outer catch, needs updating to describe the null case instead. `Convert.ToDouble` on `Data`, the sweep condition on `ChartTypeEnum.Line`, and the log text are unchanged. The bulk-transfer handling, refresh and unsubscribe code also need updating. Tests should pin down the seeded values in all three series and the exact log string.